The face-alignment step in the Revit export hangs when a region contains faces that are not connected to the reference face through shared edges, for example two separate islands of faces. The passes repeat until every face is marked, and such faces are never marked, so the export never finishes. The export should complete, with each connected group of faces aligned consistently within itself.

FixFacesAlignment repeats passes over the face list. In each pass, an unmarked face is compared against other faces, and the result of the neighbourhood check decides what happens. On Global the face is just marked. On Neighbors it is inverted through InvertRegion and then marked. On NoNeighbors nothing happens. The outer do-loop ends only when every face's Second flag is true. A face with no chain of shared edges back to an already-marked face therefore stays unmarked forever, and the loop spins without making progress. The existing comment even states this.

Rather than adding an arbitrary pass cap or dropping unreachable faces, I'll track whether a pass marks anything. If a full pass marks nothing, I take the first still-unmarked face (FirstOrDefault on Second == false) and mark it, so it becomes the reference for its own connected group. Its orientation is kept as it is, which is reasonable because islands have no shared edge to relate them. Every stalled pass now marks at least one face, so the loop has to terminate. The null check covers the case where nothing is left to mark. FirstOrDefault needs System.Linq, which I still need to confirm is imported. Pair must be a reference type for `next.Second = true` to stick, and that also needs checking. A test should run two disjoint groups of faces through the method, check that it returns, and check that the faces within each group end up with consistent edge directions.